Resolving the dependent identity IDs for a user or group can recurse forever and crash the process with a stack overflow. A group links both to its parent and to its subgroups, and users link to the groups they are members of, so the walk can come back to an identity it has already handled. The lookup should visit each identity once and still return every relevant ID, including when the group data contains cycles.

Right now GetRelevantDependendIdentityIDs adds the given ID to a list. For a user it recurses into every group in MemberOf. For a group it recurses into ParentID when that is not Guid.Empty, and into every entry in SubGroupData. The parent and subgroup links go both ways: the parent's recursion goes down into its subgroups, which include the group we came from, and that group goes back up to its parent. So any group that has a parent, and any child of it, loops with no end. Nothing records what has been seen, so the recursion only stops when the stack runs out.

I'll keep the public signature and have it pass a fresh ArrayList of visited IDs to a private overload. The overload returns an empty array when the ID is already in the set, and otherwise adds it before recursing. I prefer this over dropping one link direction, because both directions are meant to count as relevant. I prefer it over a depth limit, because that would cut results off without any clear rule. Each ID is now visited once, so no duplicates come from revisits. What happens to yEnsureEveryOne and how the final array is built later in the method probably stays as it is, but I want to check that any dedup there still makes sense. A test should build a parent with a subgroup, plus a user in that subgroup. It should check that the call returns, and that each ID appears once along with the expected parent and sibling IDs.